When a missile reticle's strike lands on an empty spot, the attack never ends, and the reticle stays in its attacking state forever. A strike should resolve once it lands: damage whatever is in range, then finish whether or not anything was hit.

In MissileReticleController, the per-frame check runs while isAttacking is true. It calls DetectHit(mask), and only when that returns more than zero does it call DealDamage() and then StopAttack(). If nothing in the mask overlaps the sphere, StopAttack is never reached, so the check repeats every frame until something happens to walk in. A missile aimed at an empty spot therefore keeps the reticle armed indefinitely and can hit a late arrival. The fix is to keep DealDamage gated on a hit but call StopAttack unconditionally after the check. I'll also rewrite the comment to describe the landing semantics.

For the test, I'm adding a case on a bare server with no targets. It instantiates the reticle prefab and a missile object carrying HRDMissileController, calls PrepareAndStartAttack(2f, 0.5f, …), steps the world 10 times at 0.1f, and asserts that isAttacking is false. That is probably enough time for the reticle to arm and land, but I should confirm how those two arguments map to the delay.